The level-loading methods in UIScript take a parameter called `a`. Nothing in the name says it is a scene build index, so callers such as UI buttons wiring up level loads have to guess what to pass. The parameter should have a descriptive name that makes the expected value clear.

LoadTheLevel turns on loadingScreenBG and the fill image's GameObject, then starts the LoadLevelWithRealProgressBar coroutine. That coroutine passes its integer straight to SceneManager.LoadSceneAsync and keeps the operation in `ao`, with allowSceneActivation set to true. Since LoadSceneAsync is called with an int, the value is a build index, not a scene name. The name `a` hides this, and it gets worse because the same vague name is reused across both methods. I will rename it to buildIndex in both places.

This is only a rename. Signatures keep their types, and behaviour does not change. Positional callers and any UnityEvent bindings that supply an int argument should keep working, though it is probably worth checking the Inspector bindings after recompiling. I am choosing a rename over adding a string-name overload because no caller asks for one. There is no new logic, so a test adds little beyond checking that a known build index still loads.